Saving a submission through the business layer skips validation. InsertRow and UpdateRow both check the row with the submission validator before writing, but SaveRow writes straight to the data layer in both its plain and its transactional form. A caller who uses SaveRow can store a submission that InsertRow or UpdateRow would reject. SaveRow should apply the same validation first. When the check fails, it should report failure, pass the validation messages back to the caller and write nothing. The class and method documentation should then describe save as a validated path.

Both SaveRow overloads pick the path from lngPKSubmission. A positive key goes to clsDALSubmission.UpdateRow, and anything else goes to InsertRow with rintPKRowJustInserted passed by reference. The transactional overload hands rcnn and rtrn through to the data layer. The summary on the class and the doc comments on each overload say outright that save never calls ValidateSubmission. That is the gap: save is probably the most convenient entry point, and it bypasses the rules the other write paths enforce.

I could send the save methods through this class's own InsertRow and UpdateRow, since those already validate. The update branch, though, calls clsDALSubmission.UpdateRow directly, and in the transactional overload I would also have to be sure the public update overload takes the connection and transaction in the same way. Rewiring the branches changes more than I need. The simplest fix is to put a call to new clsSubmissionValidate().ValidateSubmission(vdrSubmission, ref rlsBLLMessage) ahead of the key check in both overloads. On failure it sets booSuccessful to false, and the existing branches become the else-if chain. The messages fill rlsBLLMessage, which the caller already receives.

One thing still needs a look. The insert branch may call a business-layer InsertRow that validates again, which would mean a double check and possibly duplicate messages on that path. When validation fails nothing is written, so in the transactional case the caller's transaction is left untouched and commit or rollback stays with the caller as before. rintPKRowJustInserted is not set when validation fails. The XML comments on the class and on both overloads need rewording so they no longer say save skips validation.

Tests should cover four cases. A row that fails validation returns false from both overloads, produces messages and writes no row. A valid row with a positive key still updates. A valid row with a key of 0 or a negative key still inserts and reports the new key. I should also check whether a valid insert through save now produces duplicate messages.